When the main window of VelnoLin is resized, nothing checks that the controls are laid out again for the new size. The top panel should keep spanning the full client width, and the data grid should scale in proportion. Without a test, a regression in resize handling would go unnoticed.

Only a test changes here, so the form code stays as it is and the work is to pin its resize behaviour. I start the form with TestUtil.Start(null) and grow it by 300 pixels in width and 100 in height. Then I read the private controls through TestUtil.Field: "panelEx1" and "DataGridxCtrl". The expectation is that panelEx1 fills the form's ClientSize.Width. DataGridxCtrl's width is probably computed from a 725-of-742 design ratio against the panel's client width, truncated to an int, so I assert that exact integer rather than a tolerance.

The form code deserves a quick look to confirm that the grid really scales from panelEx1.ClientSize and not from the form, because that decides what the second assertion measures. I close the form in a finally block so a failing assertion doesn't leave a window open for later tests.